When the bound source collection of the picker loses items, the picker still lists them. Items added to the middle of the source show up at the end instead. The picker's entries should track the source: removals should disappear and insertions should land at the same index, so that selected indexes keep matching the source items.

Today the CollectionChanged handler does two things. It clears picker.Items on Reset, and for NewItems it works out a display string and calls picker.Items.Add. OldItems are never looked at, so a Remove leaves stale entries behind. An Insert at some position gets appended, and a Replace adds a duplicate at the end. After any of these, the picker index no longer maps to the source index. To fix this I'll use the indexes the event already carries. For each old item I remove at OldStartingIndex, because each removal shifts the later items down. Then I insert the new items starting at NewStartingIndex and move the index forward for each one. That way Replace and Move also work: first remove, then insert.

If NewStartingIndex is -1, I fall back to appending. The stale handler on a replaced source remains a known limitation. Tests should cover these cases:
- removing from the middle
- inserting at index 0
- replacing one item
- moving an item
- clearing